The diagram designer control exposes internal members, such as its Selection property and the entity box's FieldsList, that exist only so tests can reach private state. It also keeps its own list-membership helper that duplicates the framework. The control's surface should shrink without changing behaviour.

The control keeps its selected objects in a private ArrayList named selection and wraps it in an internal Selection property. Outside this class, that property probably has no caller except the tests. The entity box has a similar FieldsList accessor over its fieldsList control. Tests can read these fields through the reflection helper Get that they already use. So I drop both accessors and change the tests to call Get<ArrayList>(diagram, "selection") and Get<ListBox> or Get<CheckedListBox>(box, "fieldsList"). I am not widening the fields themselves.

The private static Contains(IList, object) helper does a reference-equality scan. The box-pruning loop is its only use, so I call entities.Contains(box.Entity) there instead. The one difference is that IList.Contains compares with Equals, not ==. That is the same thing only if the entity types don't override Equals, which still needs a check. If entities is null, the short-circuit still keeps the call from running. The existing tests on field lists and on the selection after the copy-paste sequence should keep passing once they read the fields through Get.